On a device whose current culture uses a non-Gregorian calendar, such as Thai (th-TH) with its Buddhist-era years, the SDK misreads the 14-digit "yyyyMMddHHmmss" timestamps it gets from the native layer. Mail sent and received dates, profile last-login dates, punishment end dates, ranking reset dates and server time come out hundreds of years off, or fail to parse. The base date sent when loading game mails is also written with the wrong year. Dates should mean the same thing on every device, whatever its locale.

Today HSPGameMail's GetSentDate and GetReceivedDate call DateTime.ParseExact with the "yyyyMMddHHmmss" pattern and a null provider, so the current culture decides how the year digits are read. LoadGameMails formats baseDate with ToString("yyyyMMddHHmmss") and no provider, which also follows the current culture. In th-TH the calendar counts years from the Buddhist era, so the same digits stand for a year about 543 off, in both directions. The native side exchanges plain Gregorian timestamps, so any culture whose calendar differs corrupts the round trip.

The fix is to pass CultureInfo.InvariantCulture to each ParseExact and to the ToString call. I could instead build a culture-independent parser by hand, or set the thread culture around each call. But the explicit provider is the smallest change, and it keeps the existing exact-format behaviour: anything other than the 14-digit shape still throws FormatException. The Kind stays Unspecified and sub-second parts are still dropped on send. The comments that claim the null provider uses the current culture need updating. The same pattern appears in HSPMessage, HSPDetailedProfile, HSPRanking, HSPProfile and the server-time callback in HSPUnityPluginController, so those get the same provider. Other callers of ParseExact or date ToString elsewhere probably still need a look.

Tests should switch CurrentCulture to th-TH and restore it afterwards. A small helper in the test Sdk class can do this. Under th-TH, a mail's received date should fall within the last minute of DateTime.Now. Loading mails from a day before now should return nothing, as it does under a Gregorian culture. Last-login date, punishment end date and ranking reset date should also match their Gregorian expectations.